The reference catalog shown in the editor should list what user code actually calls, meaning the ФОРТ-written library and the generic collections. It should not list internal hosted routines or service helpers. Users need the catalog to name and type real entry points correctly, for example "Базовая.Даты.Сейчас" returning "дата" and "Базовая.Коллекции.Список.Создать" returning "массив<T>". Internal names such as "Базовая.Консоль.сообщить" and "Базовая.Служебная.КалендарьТекст" should not appear.

Today the editor test checks only a few catalog entries: the search for Потоки.ОткрытьЧтение and the owner name of таблица<цел>. Nothing checks whether the catalog exposes the library surface or the plumbing behind it. The compiler registers hosted routines under shared runtime names, and the catalog is probably built partly from them. So lower-level or service entries can leak in, and library functions can end up with the wrong result type. I plan to make the catalog describe the library written in ФОРТ and the generic collection functions. The hosted runtime stays an implementation detail.

The compiler also needs some cleanup. The shared "valid" routine splits into list_valid, stream_valid and net_valid. The empty-text helper must still be emitted when only split is used. The test should pin both sides. Базовая.Даты.Сейчас must exist exactly once with result "дата", and Базовая.Коллекции.Список.Создать must show the generic "массив<T>". Neither Базовая.Консоль.сообщить nor Базовая.Служебная.КалендарьТекст may appear. I match on FullName exactly, and using Single means a duplicate entry also fails the test.